The PCB dialogs tests never exercise the reuse topology dialog the way the editor actually opens it: by name, on an open board, through the host. We need a test that pins down how far that path gets under Mono. Without it, a regression on that path would go unnoticed.

The existing tests in this class work on a temporary board file and delete it afterwards. None of them drives the dialog through the host runner, which creates an entry by name on an open document. For the reuse topology dialog, the editor creates Melnotro.PCB.Dialogs.Entry and calls ShowReuseTopologyDialog on the open board. That entry shows a WPF window, so under Mono it probably cannot go further than loading PresentationFramework.

I'll follow the pattern the other host tests use. The test writes a minimal board containing one net and calls HostRun.Run with --document and --create, pointing at the dialogs assembly in HostRun.OutputFolder. It then asserts exit code 3 and the message "failed: FileNotFoundException: Could not load file or assembly 'PresentationFramework". Exit code 3 means the entry was created and failed during the call, which is different from code 1, where the entry cannot be created at all. That distinction is worth pinning down. The board is deleted in a finally block so a failing run leaves nothing behind. No production code needs to change for this test.